The scripted host accepts unrecognised arguments to some commands and quietly does something else. "key" with anything other than right or left presses Escape. "swipe" with anything other than right swipes leftward. "answer" with anything other than yes answers no. A typo in a test script therefore triggers a real action, such as backing out of a screen or dismissing a dialog, and the script still looks like it worked. Bad arguments to these commands should be rejected the same way unknown commands are.

Each of the three cases maps its argument with a chain of equality checks and a final fallback. In "key", the fallback is KeyCode.Escape. In "swipe", the start fraction is 0.2 only for "right" and 0.8 for everything else. In "answer", MNDialogResult.YES is chosen only for "yes" and NO for everything else. The fallback is the cause: a misspelt argument becomes a plausible action. By contrast, "click" and "press"/"release" already print a message when there is nothing to act on.

I don't want to add a separate error message for each case. The switch already has a default branch for commands it doesn't know, so at the top of each case I'll check the argument against the accepted values and jump to default with goto. That gives one place that reports bad input, and the existing mapping expressions can stay as they are. The accepted sets are right, left and escape for "key", right and left for "swipe", and yes and no for "answer". I still need to check what the default branch prints, so that the message reads sensibly when the verb is known but the argument is wrong. While I'm here, I'll drop the one-line private Find wrapper and call GameObject.Find directly in "click" and the press cases. It adds nothing, and it shares a name with the test harness's own Find helper.

Tests should pin down several things. "key up" must not send Escape. "swipe up" must not produce a touch. "answer maybe" must leave an open dialog unresolved. Each of these should produce the unknown-command output. Valid arguments such as "answer no" should keep their current behaviour.